Trail renderers on fight effects never show anything: after the first reset they stay invisible on every later play. Bullets that call Play every frame also lose their trails each frame. "Once" effects are removed after only the start lifetime, so systems with a start delay or a longer duration are cut off before their last particles finish. Effects set up through the overload that takes face angles never remember they are "once", so they are never cleaned up. Trails should draw, and one-shot effects should live until they finish, then go away.

Right now ClearTrailRenderPoint clears every trail and also sets its time to 0. That zero is never restored, so a trail draws nothing on that play or any later one. Play also calls ClearTrailRenderPoint before its isPlaying guard. FightBullet.Update calls Play every frame, so trails are wiped every frame even when the system is already running. I want the reset to happen only when a play really starts. So I'll move the clear inside the !particle.isPlaying branch and drop the time assignment, keeping the clear itself so a reused effect doesn't streak from its old position.

For "once" effects, both the stored deleteTime and the scheduled GameObject.Destroy use only startLifetimeMultiplier. A particle emitted at the very end of the run lives until start delay plus duration plus start lifetime. So I'll use that sum in both places, for example 0 + 1 + 1.5 = 2.5 s, and keep the two in step. This can overshoot a little for systems that stop emitting early, but that is better than cutting them short. Looping effects are untouched, because the guard on m_effectState stays.

The overload that takes face_x/face_y/face_z stores the caller's time as deleteTime but never sets m_effectState, so the destroy path silently does nothing for it. I'll set m_effectState there too; deleteTime in that overload stays the caller's value. Tests should check four things: a trail's time is unchanged after Play; a second Play on a running system doesn't clear it; a once effect's delete time equals the sum; and an effect set up through the face-angle overload with "once" is actually destroyed.